The field comments on the user data the server sends (CRemoteUserData_S) are in Korean, so maintainers who don't read Korean can't tell what m_Money, m_Cash, m_PointCur, m_PointTime, ticket or m_stat_sum mean. These comments should be in English, with the same meanings, matching the English used elsewhere in the project.

CRemoteUserData_S is a plain data class. Its fields carry the server's user data, and UserResponseController.SetBaseData passes them on to ResouceDB. Some fields have Korean comments that explain an unclear name. m_UserId is really the nickname. m_Money is gold. m_Cash is crystals. m_PointCur is action points. m_PointTime is seconds until the next action point. ticket is mini game plays. m_stat_sum is stat points left. Without these comments, names like m_Cash or ticket are misleading. ResouceDB and the other shared files are being translated at the same time, so this class should use the same words, such as "Crystals", "Action points" and "Nickname", so readers can follow a field from the server reply through to ResouceDB.

I am only translating comments. Field names, types, order and initial values stay exactly as they are, because code that reads this class depends on them, and renaming anything would be a separate, riskier job. I keep each translation close to the Korean rather than adding detail. Since no behaviour changes, no new test is needed. The build just has to compile the same way.